The encryption key editor generates its script with a dereference of _currentUser. When no user in master has a login name matching the connection's user name, that reference is null and script generation fails. The script should still be produced, and the session's identity should still be restored before the CREATE or ALTER.

When earlier parts of the script have emitted setuser statements to act as key owners, the generator appends a setuser back to _currentUser.Name plus the batch terminator. That way the CREATE or ALTER runs as the user who opened the editor. The existing comment already says _currentUser is null when no user in master has a login name matching the connection's user name. In that case, reading .Name throws and script generation breaks.

I'll keep the switch-back but branch on null. If the user exists, I still emit setuser "name". If not, I emit a bare setuser, which restores the original identity and is arguably all we ever needed. I keep the quoted-name form for the non-null case so existing output doesn't change. The guard on script.Length > 0 stays as it is, and I'll update the comment. A test should cover both cases: a present _currentUser gives the named setuser, and a null one gives a bare setuser followed by the terminator.